FREEZE has two static counters named `one` and `two`. They track when the sponge freeze starts and when it ends, but the names say nothing about that. Anyone reading Sponge, PauseMenu or the tests has to go back into FREEZE to learn what the values mean. I want them given names that state their purpose, with behaviour left exactly as it is.

At present FREEZE holds two statics, `one` and `two`, that start at 1 and 2. When the flocon is picked up, `one` moves to 2 so that the freeze can begin only once. After the delay coroutine finishes, `two` moves to 3. Sponge keeps the bubble shield active while `one == 1 || two == 2`. PauseMenu sets both back to 1 and 2 in each of its two reset paths, and the test setup does the same. The bare numeric names make this start/end handshake hard to follow. I'll rename them to `spongeStart` and `spongeEnd`.

I'll keep the int values and the comparisons unchanged. Switching to bools or an enum might be cleaner, but it would change the shield condition and every reset path, and this task is only about readability. Each reference has to change in one pass: the FREEZE fields, its Start, its pickup check and its coroutine, the Sponge check and comments, both PauseMenu resets, and the test setup. Otherwise the build fails. The existing tests should still pass without edits beyond the rename, and that confirms the shield timing still behaves as before.